The online waiting screen still uses NONE as the "no mode chosen" value of OnlineGameMode. The rest of the code now calls that value UNKNOWN; the main menu, for example, resets the online mode to UNKNOWN before local play. The screen should use the same name so that the project builds. Mode agreement between the two devices must keep working exactly as it does now.

When opponent info arrives, this handler reads "game_mode" from the OMMessage and treats a missing key as the unset mode. It then reconciles that with multiplayerUtil.gameMode. If the opponent's mode is set and differs from mine, I adopt theirs when mine is unset, and otherwise fall back to VS. If the opponent's mode is unset and mine is unset too, both sides pick VS. Both devices apply the same rule, so they reach the same mode. The only problem is that the unset value is spelled NONE here, while the main menu already writes OnlineGameMode.UNKNOWN. The enum probably no longer has NONE, so I rename every use in this file and keep the logic as it is. I will not add a fallback or an alias, because that would leave two names for one state.

One thing still needs a look: the mode travels over the wire as an integer. If UNKNOWN does not have the same numeric value NONE had, a device running the older build could send a value this one misreads. A test should pin down the three cases: both sides unset gives VS, exactly one side set takes that mode, and two different set modes give VS.